A crawler such as the rat, standing on a shelf raised above the floor, does not stay on the shelf. The ground probe picks up the floor underneath, so the creature ends up on the lower level. It should keep to the surface it is actually standing on.

In the ground-probe loop over the raw hits, our own colliders are skipped. When a hit's collider equals `_probeGroundCollider`, it is also skipped with `continue`. The comment says this stops the shelf underfoot from being mistaken for the floor below. The result is the opposite. The probe passes through the current ground and keeps looking. The next floor-like hit is the floor beneath the shelf, so the crawler treats that as ground.

Meeting the current ground should end the search instead, so that case becomes `break` and the comment changes to match. I prefer this to keeping `continue` and adding a distance check against the shelf, because it is simpler and says exactly what is meant. It only holds if `raw` is ordered nearest-first, and I still need to confirm that. The own-collider skip and the `IsFloorLike` check stay as they are.

The test places a shelf cube just under the rat's raised position and runs 120 frames. It then pins the rat's y to a fixed value, which catches any drop onto the floor.